Order quantities are not reliably cut down to whole lots. Buy sizes left after earlier fills, and ordinary sell sizes, can keep an odd-lot remainder. When a holding is below one lot, the sell comes out with the wrong sign because it is negated twice. Buy and sell orders should always be whole lots, and that below-lot sell should be stored as a negative like every other sell.

The lot rounding relies on "x / lotSize * lotSize" being integer division. On the buy side, orderQty is cast to long, but the difference with oldQty is not. On the sell side, orderQty is divided with no cast at all. These quantities are probably decimal or double, so the division is not integer division. The expression then returns the input almost unchanged, and any odd-lot remainder passes through. The below-lot sell branch has the same problem inside ConvertToInt64. It also multiplies by -1, and the shared code after it negates again. The comment there even says the result becomes positive, yet sells are stored as negatives.

I will make each division truly integral. On the buy side I cast the difference to long. On the sell side I cast orderQty to long before dividing. In the below-lot branch I convert avaliableCommandQty to an integer before dividing and drop the extra -1, so the shared negation gives the right sign. I still need to check whether CalculateHelper.ConvertToInt64 rounds or truncates, because a fractional holding near a lot boundary depends on it. Because that branch only runs when avaliableCommandQty < lotsize, its whole-lot part should be 0 for positive holdings. On the sell side, a lotsize of 0 would make the division fail, so I need to see how it is guarded. Tests should cover these cases: a buy or sell size with an odd-lot remainder gets truncated, a below-lot holding sells with a negative sign, and a buy smaller than oldQty truncates toward zero.